The insulating-width enum is referred to by many different member names across the resistance and selection code, such as e80, eA80, Standard, Width80, SingleSlimline and SmallInsulatingWidth. This makes it unclear which width a branch means. The narrow and wide widths should each be referred to by one name, HP and SP, consistently everywhere, with no change to the computed values.

In this height-offset resistance calculation, ks, h_Tb and h_SP each branch on whether hpsp equals EInsulatingWidth.e80. That case gives ks 17.2 or 14.5, depending on whether fck_min exceeds 20.001, along with h_Tb 110 and h_SP 140. Any other width gives 12.6 or 10.7, 150 and 122. The sibling MVX, MVXL and shear-reinforcement code tests the same narrow width under e80 and other names, probably synonyms for one value. That makes it easy to compare against the wrong member or to edit one branch without the others. I am standardising on HP for the narrow width and SP for the wide one, which matches the "HP"/"SP" strings the shear-bar names already use.

Here I only replace e80 with HP in all four comparisons. The branch bodies stay the same. The nearby comment still says e80 and probably deserves a wording pass. The same rename is needed in the other calculators and selection classes. Anything else that still uses the old member names needs a look before those names go away. A test should pin down, for both HP and a non-HP width, the resulting ks on each side of the fck_min threshold, and h_Tb and h_SP.